The settings panel's applyLocale wraps each tab label lookup in a redundant cast to Text, even though GetComponent<Text>() already returns that type. The casts add noise and compiler hints. The code should read cleanly with unchanged behaviour, matching a cleanup of redundant casts across the project.

Right now applyLocale finds the General, Controls, Languages and About tabs under _tabsTransform. It takes each one's Label child, calls GetComponent<Text>() and casts the result to Text before setting .text from LocaleManager.getString with tab_settings, tab_controls, tab_language and tab_about. The generic GetComponent already returns Text, so the cast does nothing except clutter four nearly identical lines. I'm dropping the casts and leaving the lookups and keys as they are.

A helper that takes a tab name and a key would remove the repetition too. But this is a sweep for redundant casts, and the same kind of cleanup is going into other files: an int cast on pair.Value, a GameObject cast on Instantiate, float casts, an "as LevelRace" on levelRace, and the MonoBehaviourDispatcher/new Function wrapping around ScreenOverlay listeners. So I keep the shape of the code the same. Behaviour doesn't change, so there is no new test to write. It's enough that the project builds and the tab labels still update when the language changes.